The engine's RSA cipher wrapper only lets callers change the hash mode. There is no way to run raw RSA over a buffer that spans several key-sized blocks, with either the public or the private exponent, and optionally take the PKCS#1 padding off each block. Code elsewhere in the engine needs exactly that. Separately, `DetectPlates` has to accept members defined in another source file.

Today the wrapper in `Anpr.Engine` holds a `cipher` and forwards `ApplyHashMode` to `SetHashMode`, and that is all it offers. I want a block-wise transform on it. The key size in bytes comes from `GetKeySizeBytes`, and the exponent is chosen by a flag between `GetPrivateExponent` and `GetPublicExponent`. Each chunk is read as a number, put through `BigInteger.ModPow` against `GetModulus`, and written back at full key width. I do the ModPow by hand rather than reach for the framework's RSA classes, because I need both exponent directions and raw, unpadded blocks. The last chunk may be shorter than the key size, so I copy only `Math.Min(size, remaining)` bytes. I still need to confirm that `BigNumbers.FromBytes(block, true)` reads unsigned big-endian and that `ToBytes(value, size)` left-pads with zeros. When padding removal is on, a block must start with 0. Its second byte must be at most 2. There must be a zero separator at index 2 or later. If `IndexOf` finds none, `first` ends up 0 and I throw a `CryptographicException` with the message "Bad padding." The file probably also needs `System.Numerics`, `System.Collections.Generic` and `System.Security.Cryptography` in scope, and I still need to check that.

Tests should cover these cases:
- A round trip through one block and through several blocks.
- A trailing short block.
- Output without padding removal that comes to exactly `size` bytes per block.
- A throw for a wrong first byte, a second byte above 2, and a missing separator.

Separately, I make `DetectPlates` partial so that the plate search can live in its own file as a nested class.